The Level 3 control room door script keeps a private flag named `isTrue`, which says nothing about what it tracks. It is set only when the player walks into the trigger while holding the second keycard, and the door only opens if it is set. Anyone reading the open condition has to trace the flag back to know what it means. Give it a name that says what it records, with no change in behaviour.

In Level3ControlRoom, `isTrue` starts false in Start. It becomes true in OnTriggerEnter only when a Player-tagged collider enters and `Level3GraphicalOutput.itemsFound[4]` is set. That same branch shows the password message and sets `codeName` to bring up the code field. OnTriggerStay then plays the animation and audio and clears `itemsFound[4]` only when the flag, the Player tag, the static `open` and `itemsFound[4]` are all true. So the flag really records "the player has entered with the keycard", and `hasEntered` fits.

The flag is private, so the rename stays inside this class: the Start reset, the assignment in OnTriggerEnter, and the check in OnTriggerStay. The public static `open` and `box` keep their names, so scene wiring and `Level3GraphicalOutput` are untouched. Level3ExitDoor uses the same `isTrue` pattern, and I'll rename it there too for consistency. Nothing changes at runtime, so there is no new test. A quick check is enough: with `itemsFound[4]` held, entering and typing the right code still opens the door once.